The end-to-end tests never check that "refresh" actually refetches data. They start the host against the shared sample data and assert only the first load. I want the NWS test to show that a refreshed forecast discussion shows its new issuance timestamp, matching the checks planned for the home and news screens. Without that, stale-cache bugs go unnoticed.

Today the NWS test calls Launched(), then Host.Start() with no argument, so the app reads the shared sample web data. It switches to tab 2, checks the discussion text, the timestamp and alerts, and expands an alert. It never changes the data behind the screen, so it can't tell a real reload from cached content. I can't safely edit the shared sample, so I'll take a private copy with CopySample() and pass that directory to Host.Start(web). The same pattern fits the home and news tests.

After the alert expander check, I'll rewrite every file under api.weather.gov/products in the copy, replacing "1012 PM CDT" with "415 AM CDT". Then I'll run "refresh" and assert that the last text is "415 AM CDT Mon Oct 14 2030". Rewriting all product files avoids depending on which one the discussion comes from. The settings checks that follow stay as they are.